The macro wizard, opened from the palette's macro field, has nothing from the current insertion record to preview against. Its preview should evaluate expressions such as FLD("番号") using the field names and values of the record the spinner currently shows, matching what the page draws.

Right now the code that opens MacroWizardDialog passes it only the column names, OneLineData and the current macro text. The preview therefore has no field names or field values from the current record to resolve FLD references against. AppShareCommand.ChangeFieldData already fills a pair of ArrayLists with the field data and names of the current insertion record, so I call it with two null lists and hand the results to dialog.FieldNames and dialog.FieldDatas. That is simpler than building the lists here from the table.

The record has to be the right one. ChangeFieldData now resolves the row through CurrentRow. It uses 0 when dbTable is a single-row table, because selecting a row in the data window narrows dbTable to just that row; otherwise it uses realIndex. When dbTable is null, ChangeFieldData behaves as it already does, which still needs a look to confirm the lists it leaves are ones the dialog can accept. The dialog must also expose FieldNames and FieldDatas, and that needs checking too. A test should open data, move the spinner to the second record, and check that a macro like FLD("番号") & "0" evaluates to that record's value.